The edit-permission check for help entries reads the same record twice, once to get the author and once to get the category. It also treats a missing entry the same as a found one. The check should read the record once, and it should cleanly deny editing when no entry with that id exists.

Right now CanEdit makes two separate Web.Lib.GetField calls against system_Help with the same "Id = " + id filter. One fetches Addresser to compare with the current user's name. The other fetches Kind to pass to InRuleManage. That is two round trips for one row. If the id does not match any entry, each GetField result goes through Convert.ToString, and InRuleManage is still called with whatever that gives. So a missing record is never clearly refused.

I'll use Web.Lib.GetFields with "Addresser,Kind". That returns a single DataRow, or null when nothing matches, which is how the show handler already uses it. If the row is null, CanEdit returns false. Otherwise it keeps the same rule: the current user is the addresser, or InRuleManage allows the row's Kind. Since id is a long, building the filter by concatenation stays as it is. Tests should cover three cases: the author can edit, a manager of the Kind can edit, and a nonexistent id returns false.